Saving a brand-new return to a file for the first time leaves it in a state where the next change to any value throws. Saving a new return must leave it editable, and returns opened from a file must keep writing their stored values to the new file.

Right now the save-to-file path builds an SQLiteDbDriver, with the password if one is set, and calls CreateNewDb. If `store` is null, which is the case for a new return, it builds a fresh ReturnDataStore(this). It then points the store at the driver, sets Sin, records DBDriver and FileName, calls OnBeforeSave, and clears Modified when SaveAll(true) succeeds. That made-on-the-spot store is the problem. The store finds its rows through filters read as hidden strings, and one created here throws at the next change (see README, return files). Repairing how ReturnDataStore is built at this point would mean working with those filters, so I would rather not create a store for a new return at all.

I am keeping the store wiring and SaveAll for returns that already have a store. A side effect is that a new return no longer clears Modified on this path. Whether its values still reach the file some other way, possibly through OnBeforeSave, still needs a look. The class summary says a new return gets its store on first save, so that sentence has to go. A test should save a new return, then change a value and expect no exception, with the store still null. It should also check that an opened return still runs SaveAll and that Modified is false when SaveAll succeeds.